Setting up a locomotive's driver and a carriage's slime, splash and stink lines is written out by hand in more than one place. The copies can drift apart, for example in the driver's fiddle and stretch-or-wave delays. Each piece should be built one way, wherever it is built.

Right now this builder makes a locomotive by adding a "Driver" node with an Animator and a Driver component, then sets the minimum fiddle and stretch-or-wave delays to 2 seconds and the maximums to 5. It makes a carriage by adding a "Slime" model, a "Slime Splash" particle system and a "Stink Lines" particle system. The level builder does the same wiring again for its locomotive and in its own Carriage method. The duplication is the problem, because any tweak to the delays or to the slime parts has to be made in every copy. I'm moving each setup into a static helper on Kit, next to Node and Model, that takes the already-created Locomotive or Carriage. That way each caller still decides how the piece is created and placed: Kit.Node here, Piece<T> in the level builder.

Both call sites then become one line each, and the level builder's private Carriage method can go. A test should check that a built locomotive's driver is a child named "Driver" with an Animator and delays of 2 and 5. It should also check that a carriage's slimeRenderer, slimeSplash and stinkLines are set, and that they are set the same way from both builders.